The shared graphics code does not build. Core properties are imported as if they were a namespace. Draw-mode names disagree with the code that uses them. Callers cannot get a graphic's children as graphics objects without casting them by hand. The project needs to compile again, with children available directly as graphics.

Right now the file imports `Norritec.Shared.Core.Properties` with a plain using directive. Since the other files change the same way, `Properties` is probably a class, not a namespace, so the import has to become `using static`. `DrawModes` declares `FillOnly`, but the code elsewhere probably expects `Fill`, so I rename that member. Any remaining references to `FillOnly` still need a look. The inherited `Childrens` returns the base element type, which forces a cast at every call site. I would rather add one hiding property here than scatter casts, or change the base class that other code depends on.

The new property uses `OfType<BaseGraphics>().ToList()`, which needs `System.Linq`. It quietly drops any child that is not a `BaseGraphics`, and it returns a fresh list on each call. Adding to or removing from that list therefore does not touch the real children. Callers that mutate it need checking. Other files need matching fixes: the same static import, an ambiguous `Path`, and the renamed `HandleType` members. A test should check that the build succeeds, that only graphics children come back in their original order, and that changing the returned list leaves the parent unchanged.